The pointer script is hard to read in a few places, and that slows down anyone maintaining it. The helper that builds names for the generated child objects is called just "N", which tells a reader nothing. The local variable holding the tracer's forward offset is called "dimensions", although it is a position and not a size. The layer-restore loop casts a value that should already be the right type. I want these spots to say what they mean, with no change at runtime: same object names, same tracer placement and scale, same layer handling.

Today the pointer builds its child objects (the container, hit point, cursor, tracer and the object interactor with its collider and attach point) and names each one through a protected virtual method called N. N prefixes "GrabPointer_" to the name it is given. The method works, but its name hides its purpose. Every call site reads like N("Container"), so a reader has to jump to the definition to learn that it only builds a display name. I'll rename it ObjectName, so that a call like new GameObject(ObjectName("HitPoint")) explains itself. The body stays exactly the same and still returns "GrabPointer_" plus the argument, so the hierarchy names at runtime do not change.

Because N is protected virtual, renaming it changes the surface that subclasses can override. Any derived pointer that overrides N would stop overriding anything, or fail to compile if it uses the override keyword. I still need to search the project for subclasses and other callers of N and update them in the same change. I prefer a clean rename over keeping N as a forwarding alias, since an alias would leave the cryptic name in place and split overrides across two methods.

In the tracer update, the code divides tracerLength by 2.0001 and stores the result in a local named dimensions. That value then sets the tracer's localPosition along Vector3.forward. It is the distance to the centre of the cube, not a size. The depth comes separately from tracerLength minus tracerLengthOffset times tracerLength. The existing comment already describes the centre and the depth as different quantities, so naming the local tracerPosition brings the code in line with the comment. The arithmetic stays as it is, so the centre still sits just short of half the length.

In the layer-restore loop, the code reads newLayer out of the newLayers dictionary with TryGetValue and then assigns (int)newLayer to gameObject.layer. The out variable is probably already an int, because the dictionary most likely stores layers as ints, and that would make the cast noise. I'll drop the cast. The compiler will confirm whether newLayer really is an int. If it were some other type, the build would fail instead of behaving differently, so this removal is low risk. The comment about objects with no saved entry keeping their current layer still holds, because the TryGetValue guard is unchanged.

The same clean-up touches a couple of nearby files, and those edits are just as cosmetic. In the input simulator, a local called localEuler is reused for both the body's local rotation and the head's world rotation. The name is wrong for the second use, so a neutral euler fits better. The pitch wrap, the ±80 check and the clamp to ±79 stay untouched. In the grab manager, a doc comment says "input weld" where it means the input transform, and I'll correct the wording.

There is no logic to test here, but a quick check should confirm the change is truly neutral. After creation, the generated children should still be named GrabPointer_Container, GrabPointer_HitPoint, GrabPointer_Cursor, GrabPointer_Tracer and GrabPointer_ObjectInteractor, along with its _Collider and _AttachPoint variants. The tracer's local position and scale for a given tracerLength and offset should match what they were before. Restoring saved layers should still put each object back on its recorded layer and leave unrecorded objects alone. A compile across the project will catch any missed override or caller of N.